The class p_cubicSpline_4p keeps a covariance matrix as instance state, even though it is only needed briefly inside one computation. The constructor also builds a throwaway empty matrix for it. This leaves stale state behind between calls and makes instances heavier and harder to follow. The matrix should exist only within the computation that uses it.

The class has a field `cm` of type `Matrix<double>`. The constructor sets it to `Matrix<double>.Build.Random(0, 0)`, which has no use. Later, inside the likelihood routine, `cm` is reassigned to a random square matrix sized by `cCalib_test.Count()`. It is then filled by `build_cov_matrix(..., ref cm)` and inverted into `cm_inv`. Between calls, the field holds the last covariance matrix for no reason, and nothing suggests any other method reads it, though I still need to confirm that across the class.

My plan is to make `cm` a local in that method and delete both the field and the constructor initialization. I could keep the field and reuse its storage to save allocations. But the method already allocates a new matrix every call, so the field buys nothing. A local also keeps the `ref` passing working. Behavior should not change: a test should check that the likelihood value for fixed inputs matches the current result.